When a level has more than one underground enemy, each with its own sand area, the player stepping into one area should only set off that area's enemy. A mole far away in a different area should stay put and not react.

The existing underground-enemy test uses a single mole. It drags the view, holds Vertical forward into the sand, checks that the child Animation lunge plays, and then that it stops and plays again. Nothing covers a second mole, so it is unchecked whether an enemy responds only to its own areaCollider. The cause is probably shared state in UndergroundEnemy, or an area check that is not tied to that enemy's own collider. I still need to read UndergroundEnemy to find it, and the fix goes there.

In the test I instantiate a copy of the mole at (40, -1, 40) and a copy of "Sand Area" at the same point. The copy carries over the original's field values, so I must set other.areaCollider to the new area. Without that, it would still point at the first mole's area. After the same input that makes the first mole lunge, I assert that lunge is playing and that the copy's position still equals far exactly.